Two problems with the screen-to-GIF recorder. When a screenshot fails mid-recording, recording stops and an error appears, but the frames already captured are never written to disk unless the user does something more. Also, the auto-generated output path stays in the box after a save, so the next recording silently overwrites the previous GIF. Both lose user work and should not happen.

Right now the capture timer's catch block stops the timer, clears _recording, hides the border, resets the UI and tray menu, and then shows the "错误" box. The frames stay in _frames until someone calls StopRecordingAndSave, and the next StartRecording clears them, so they are easily lost. I'll call StopRecordingAndSave inside the catch, after the UI reset and before the MessageBox, so the export starts straight away and its "完成" dialog comes along with the error. I still need to check that StopRecordingAndSave works once _recording is already false and the timer is already stopped. A test can set _captureRegion to Rectangle.Empty after a short pump. It then waits for "完成" and checks that "错误" was shown and the file exists.

For the overwrite, the default path comes from GetDefaultOutputPath, and the name probably changes each second. I'll remember the last default in a field whenever the constructor, or the fallback for an empty box, fills it in. When an export finishes and savedPath equals that remembered default, I'll put a fresh default in the box. A path the user typed stays as it is, because overwriting it may be what they want. The test records to the initial default, pumps for a second so the next name is different, stops from the tray menu, and checks that the file exists and that the box text changed.